The options screen off the main menu has no test coverage. Nothing checks that it shows the bundle and build versions, that its BGM, Sound, Vibration and Tutorial toggles really change the game's settings, or that those choices survive a restart. A regression here would go unnoticed, so players could lose their audio or tutorial preferences between sessions. I want a playthrough test that opens the screen, flips each setting, restarts, checks the settings held and the toggles reflect them, flips some back on, and then returns to the main panel.

The progress tests already drive the game through Play with "press" and "show" commands and read saved state through PlayerPrefs and SaveData. Nothing yet touches Panel_Main_Option. The test has to work from outside. It presses Panel_Main/Option, reads the shown text for the "Version …" and "Build …" labels built from Constants.bundleVersion and Constants.buildVersion, and reads each toggle's UIStateToggleBtn.StateNum. I add a small Toggle helper that finds the button under the options panel by name, because the four-way comparison would otherwise repeat the long lookup.

The key edge is persistence. After turning everything off I call StartRegistered again and check that Option.instance's bgmON, soundON and vibrationON, plus SaveData.IsShowTutorial(), are all still false. Then I reopen the options screen and check that every toggle reads state 1. That shows the UI loads from the saved settings rather than defaulting to on. I expect fresh toggles at 0 to mean on, but that mapping is inferred from the states, so the assertions are what pin it down.

Turning Vibration back on should probably fire a single vibration as feedback, so I assert that Engine.Vibrations equals 1. Turning Sound on should not vibrate. Finally, pressing Back must bring back "Panel_Main [panel]", and Engine.Exceptions must stay empty throughout. No production code needs to change. If any assertion fails, that points to a real bug in the options screen.